The summary report routine `GetSummaryReport1` that builds the Excel sheet is hard to read. Its names are opaque: `o` for the Excel application, `oarr` for the value array, `irow`, `c1`, `c2`, `temp`, `rposs`. The label and row-number cells of the grand-total row are also assigned twice. I want the routine tidied so its intent is clear from the names, in the same style as the sibling report form that is being cleaned up alongside it. The generated workbook must stay exactly the same, including layout, formulas, merges, bolding, borders and frozen panes.

Right now `GetSummaryReport1` starts Excel hidden and adds a workbook. It keeps a separate `books` variable only to call `Add`, and casts `ActiveSheet` to `_Worksheet`. Then it makes Excel visible and user-controlled, writes the headers, and copies `dt1` into a two-dimensional `oarr` that has one extra row for the grand total. That array goes into the sheet in one `Value2` assignment on the range from A6 to the last column of the total row. After that it walks the rows looking for empty `gGroup` values. For each such subtotal row it merges A:B and bolds A:AH. It also builds a `=SUM(AH6, ...)` list, turns it into a per-column template, and writes that into the total row for columns 3 through `dt1.Columns.Count`.

Nothing here is functionally broken. The problem is legibility. `c2` is not a column letter but the bottom-right cell reference of the total row, `irow` is that row number, `temp` is a formula template, and `rposs` is a range string. The total-row label code is also duplicated: `oarr[r, 0] = r + 1` and `oarr[r, 1] = "Бүгд: "` appear once right after the copy loop and again after the column name is computed. The first pair is dead, so I will keep only the one just before the SUM loop.

I will rename the variables: `excel`, `values`, `rownum`, `colName`, `totalColumn`, `formula`, and `range`. The sibling form already uses `excel` and is being moved to `range`, and consistent naming across the two report forms matters more to me than perfect precision. I considered a more exact name than `totalColumn` for what is really a cell address, but I'll accept it and let the existing comment about the total row carry the meaning. I will drop `books` and call `excel.Workbooks.Add` directly. I will also drop the explicit `_Worksheet` cast. The other form assigns `workbook.ActiveSheet` straight to a `_Worksheet`, so the interop setup in this project probably exposes it as dynamic and the cast adds nothing. I am deliberately not restructuring the logic, for example by extracting helpers or redesigning the subtotal detection. That would risk changing output in a report people compare by eye.

For edge cases, I want the refactor to stay behaviour-neutral. If `dt1` is empty, `values` still has one row and the range A6 to the total cell still matches it. The SUM formulas written into the array for columns from index 2 onward are later overwritten by the subtotal-template loop over columns 3 onward. That overwrite is existing behaviour, and I will keep both steps as they are. The `Replace("AH", "{0}")` trick depends on "AH" appearing only as the column prefix in the seed list. Renaming `temp` doesn't touch that. Row 6 still seeds the list, and the `i > 0` guard still prevents counting it twice.

Nothing outside this method depends on these locals, so no callers need to change. The matching renames in the other report form are done separately, not forced by this one.

For testing, I would generate the report from a fixed dataset before and after the change and compare the workbooks cell by cell. The check should cover the values and formulas in rows 6 through the total row. It should also cover the total row's "Бүгд: " label and its row-number cell, and the SUM template in each column from C to the last. It should confirm the A:B merges and bolding on the rows with an empty `gGroup`, the borders and font size on the data block, and the freeze pane at C6. One dataset should have several subtotal groups, and another should be empty.